Several test fixtures each copy the same Program.Main start-up sequence: create the main window, apply the package locks, then filter the markets. The copies have drifted. Some ignore a disposed window and some also show it. One shared, consistent way to get the main window is wanted.

This fixture's constructor logs in through program.EnsureLoggedIn. It then builds WELSAVOGlobals.mainWindow only when it is null, calling PerformInitialLocks and PopulateFilteredMarketsListAsPerPackage, and after that it starts the BCF handler if it is stopped. The window is never shown here. The null-only check is the weak spot. If an earlier test left a disposed window behind, this fixture keeps it and never rebuilds it, while other fixtures already check IsDisposed. Other fixtures also show the window and pump DoEvents. The cause is the copied code.

I'm moving the sequence onto the program fixture as EnsureMainWindow(bool show), because every fixture already holds that object. The method rebuilds the window when it is null or disposed and shows it only when asked. This fixture passes false, so it still never shows the window, and the BCF start stays as it is. The other fixtures change the same way. A test should check that a disposed window is replaced with a new one, and that a live window from an earlier test is reused.